Every line written to the backup log also tries to create the application's Logs folder before appending a copy there. That repeated folder check on each log write is wasted work during a backup. The app-level Logs folder should be ensured once, when the backup sets up its log files, and then simply appended to.

Today LogNow appends the text to the send-log box. When lblLogFile has a path, it appends to that file. It then calls CreateMyFolder on gsAppPath & "\Logs" before appending the same text to a copy of that file under the app's Logs folder. The folder is therefore re-checked on every log line. The backup start routine already builds sTypeFolder and creates its Logs subfolder right before it sets lblLogFile.Text and calls LogNow for the first time. I'll create the app Logs folder there too, next to the existing CreateMyFolder call, and drop it from LogNow.

LogNow only writes the mirror copy when lblLogFile.Text is non-blank. So I need to check that lblLogFile is set only in this start routine, or that any other place that sets it also ensures the folder. Otherwise the mirror append would throw, and LogNow's Catch would hide it. A test should run a backup and assert that the log file appears under both the target's Logs folder and gsAppPath\Logs.